The TimePicker control has two private callbacks with confusing names. The selected-unit change handler is called "OnselectionCahnged", which is misspelled and does not say which property it reacts to. The DateTime coercion callback is called "CoerceValueCallback", the same name as the framework delegate type it gets wrapped in. I'd like both renamed so they say clearly which property each one serves, and the small redundancy in how the time fields are written back to DateTime tidied up. Behaviour must not change.

In the static constructor of TimePicker, SelectedUnitProperty is registered with a change callback named OnselectionCahnged. That name is misspelled and refers to "selection" when the property is SelectedUnit. DateTimeProperty is registered with a coercion method called CoerceValueCallback and wrapped in `new CoerceValueCallback(...)`. Reading the method name and the delegate type side by side is confusing, because the method shares its name with the framework delegate. Neither name matters to callers since both methods are private static, so renaming them is purely about readability. I'm renaming them to OnSelectedUnitChanged and CoerceDateTime, which matches the usual "On<Property>Changed" and "Coerce<Property>" pattern.

In the field-changed handler, the new time is built into a local variable and then assigned to timepicker.DateTime. The local adds nothing, so I'm assigning the expression directly. The computation stays the same: DateTime.Date plus a TimeSpan made from Hour, Minutes and Seconds. The assignment still goes through coercion, which spreads the values back into the fields under the existing guard, so the re-entrancy behaviour described in the comment is unaffected.

Since both methods are private, the only references should be the two registrations in the static constructor. I still want to search the project for any other use, such as reflection or XAML, before relying on that. The doc comment on the selection handler describes what the method does and does not need rewording. There is no new behaviour to test. It's worth confirming that the existing tests still pass and that changing Minutes keeps the date part while updating the time, for example 07:15:00 becoming 07:16:00. It's also worth checking that SelectedUnit still highlights the right border.